When a batch sent through a TCP/IP VPN link holds a GregBus message alongside Modbus messages, the link assumes every message is a DX80 Modbus message. It fails when it reaches the GregBus write. Mixed batches should go through, with the GregBus config write reaching the device, so that callers can combine protocols in one synchronous exchange.

The link's build and response-validation paths decide whether to use the IXNORIA/LCD mapping by casting each message with `as Protocols.DX80ModbusMessage` and reading `.Address` from the result. For a GregBus message the cast yields null, so reading Address throws before the message ever reaches the passthrough builder. The fix I want is the null-conditional form, `?.Address`. A non-Modbus message then compares as not equal to either SLID and falls through to the existing passthrough path. That is better than adding a separate type check before each condition, because the mapping logic and its shape stay as they are. Both sites need the same edit, since either one would throw on its own. Whether the passthrough path itself handles GregBus framing correctly is probably true but still needs a look.

The test extends the mixed-batch case. It puts a GregBus WriteConfig at `GregBusSlidDataCode` with data 9 between the passthrough read and the refused read. It asserts that the message ends with Success, that `_device.Config` at that code holds 9, and that the existing Modbus results and the BadData refusal are unchanged.